The main menu has no way to buy a VIP membership. Users who want one cannot see the plans on offer, cannot pay from inside the app, and their account display never shows a new membership. The main menu should list the available plans, showing the price when a plan has one. For a plan with no fixed price, the user should be able to enter an amount. The user picks a payment method and pays by scanning a QR code. After paying, the app checks the order, reports the result, and refreshes the account details on success.

Today the main menu page's constructor shows the account, loads the tasks and starts a background thread that refreshes task progress. Nothing on the page deals with membership. I plan to fetch the plan menu from the API when the page is built. If the response reports no success, I return early and leave the list empty. Otherwise I keep the returned array in a field and fill the plan combo box with each plan's name, adding the price when the price string is not empty. I keep the raw JArray rather than putting objects into the combo box. That way the selected index maps straight back to the plan's id and price, and the box only has to hold display strings.

On click, I refuse to continue if nothing is selected. An empty price means the user chooses the amount, so I open the existing number-input dialog and stop if it is cancelled. The payment type comes from the selected ComboBoxItem: its Tag goes to the API and its Content labels the QR dialog. The payment screen needs that combo box with tagged items and probably a default selection, or SelectedItem will be null. If the pay call fails, I show its message. Otherwise I show the QR code. If the QR dialog is not confirmed, I stop there. If it is confirmed, I query the order and always show its message. Only on success do I reload user info and call showAccount, so the display picks up the membership. Setting SelectedIndex to 0 when the server returns an empty plan list still needs a check.

The API helpers and the server side need matching work. A test should pin down several things. The pay response's code contains its order_id. The order query reports failure while the order is unpaid, and the member-only search log push is refused. Once that specific order is marked paid, the order query succeeds and a push using the plan's count is accepted.